Opening a note whose stored text is null fails: the note dialog cannot be shown at all, for ordinary notes and declaration notes alike. When a note's text has to be cleaned of characters XML forbids, emoji and other characters outside the basic plane vanish along with the truly invalid ones. A note without text should open empty and accept new text, and cleaning should remove only what is actually invalid.

The dialog's initial data goes through XElement, which rejects characters XML forbids. So the note text is first passed through XmlConvert.VerifyXmlChars, and RemoveInvalidXmlChars runs only when that throws XmlException. When noteDTO.dane is null, VerifyXmlChars does not throw XmlException; it probably throws ArgumentNullException, which the catch does not handle. I treat null as an empty string rather than adding a second catch, so the dialog opens with an empty NoteDescription. The cleanup filters with IsXmlChar one UTF-16 code unit at a time. A lone surrogate is never a valid XmlChar, so both halves of a valid pair get dropped.

The fix keeps a code unit when IsXmlChar accepts it, or when it forms a valid pair with the unit after it (text[i + 1] as the low half) or the unit before it (text[i - 1] as the high half). Orphan surrogates are still removed. The other service has the same two flaws, so it gets the same fix. Tests should check that a note stored with null text opens with an empty NoteDescription, and that a declaration note stored with null text saves the newly entered text.